Opening a user's edit page in the admin site and saving it without changes should leave that user's multi-line description and signature exactly as they were. Line breaks, and a signature line such as "-- " with its trailing space, must not gain, lose or shift characters. This must hold however many times the page is saved, since admins re-save users routinely.

The edit page shows Comments and Signature in textareas, and every save posts back whatever the form held. Nothing yet checks that a value survives a load-and-save round trip. There is also a trap in the test helper that collects form fields. It reads each textarea's inner text as is, but a browser drops a line break that directly follows the opening tag. If the page emits such a break, the helper posts an extra leading newline that no real user would send. A round-trip test would then fail, or pass, for the wrong reason. So I make the helper drop one leading "\r\n" or "\n" from textarea content, as a browser does, before relying on it.

The test logs in as "boss", creates "dora" with "Keeps bees\r\nand goats" and "-- \r\nDora", and finds her ID in _oSetting.UserDatabase. It then reloads EditUser.aspx?id= and posts saveButton twice. Two saves catch drift that only compounds, such as a newline added each pass. Exact equality on Comments and Signature pins CRLF and the trailing space after "--". Whether the page itself alters these values still needs a look if the test fails.